Several test classes each repeat the same navigation steps by hand: tapping Play, picking world 1, waiting for the level select, then entering a level and waiting for its balls. This file also keeps a private helper that enters a level by number. That helper duplicates the shared entry helper, which only knows about level 1. Other test classes copy their own "win level 1" and "no script exceptions" helpers too. The tests should get to the level select, into any numbered level of world 1, and back through those checks through one shared path. A fix to the navigation then has to be made only once.

In this effects test file, the flash test walks by hand from the main menu to world 1's level select: Play, wait for SelectWorld, World 1, wait for SelectLevel. The private EnterLevel(int) does the same walk, taps the numbered level button, and asserts that GameStatusSingleplayer is up, loading is over, input is enabled and balls are on the platform. The shared Fresh.EnterLevel runs almost the same sequence and wait condition but always taps button 1. That is why this file kept its own copy for level 2, which carries the sine light setup.

I'll pull the Play-and-World-1 walk into a shared Fresh.LevelSelect() and give Fresh.EnterLevel an optional number parameter that defaults to 1. Existing callers keep their behaviour, and this file can call Fresh.EnterLevel(ButtonType.Level, 2) and drop its copy. The Classic path has to stay as it is: it taps Play, waits for SelectWorld, then taps the Classic button without going through world 1. So only the Level branch calls LevelSelect. Widening EnterLevel seems better than keeping a per-file overload, because the wait condition stays in one place. Alongside this, the WinLevel helper that the service job tests define and the NoExceptions helper that the service and level job tests each define move into Fresh too.

Level 2 still needs the unlockedLevel1 pref set to 2 before Boot, and both light runs, the normal one and the one after restarting and setting iPhone4, go through the same helper. The tests should show no change in behaviour: the light intensity samples over 2.2 s should still show the swing, and the flash test should still find the overlay cleared after the level select's fade in.